The image helper library has a public method for adjusting brightness and contrast that is misspelled as `sontrastImage`. Callers have to type the typo, it is hard to find by searching for "contrast", and it looks careless in the public API. It should be callable as `contrastImage` instead, with the same parameters and behaviour. While in the area, several local variables in the resize logic and in related helpers have cryptic or misspelled names (`srcRatio2`, `scrRect…`, `stausOn`, `outZipO`) that make the code harder to read. These should get clear, correctly spelled names without changing any behaviour.

The brightness/contrast method, marked by the comment 亮度 对比度, is public and named `sontrastImage`. It takes a source file, a target file, a brightness value and an optional contrast that defaults to 2. The name is simply a typo for "contrast". I will rename it to `contrastImage` and keep the signature and default exactly as they are. This is a breaking rename, so every caller has to move with it. The test that calls it twice, once with an explicit contrast of 1 and once relying on the default, needs updating. I still need to search the project for any other callers.

In the resize code, `srcRatio` is source width over target width and `srcRatio2` is source height over target height. The names hide that the first is a width ratio and the second a height ratio. That matters because the branch on which ratio is larger decides whether the image is letterboxed by `top` or by `left`. I will rename them `widthRatio` and `heightRatio`. I am deliberately not touching the arithmetic: the `>= 1` branches that divide or multiply, the rounding, and the centring offsets. This is a rename-only pass, and any logic rework deserves its own review.

The same cleanup applies to neighbouring helpers. In the crop-rect calculation, `scrRectWidth`, `scrRectLeft` and `scrRectTop` become `src…`, matching the existing `srcRectHeight`. The `stausOn` parameter becomes `statusOn`. Parameter names can matter to callers using named arguments, so that also needs a quick search. In the folder-zipping code, `outFileS`, `outZipO` and `entryEry` become descriptive stream and entry names, and in the PNG file-listing helper the loop variable `xn` over PNG files becomes `file`, since `xn` suggests an XML node. Each rename must replace every use inside its scope, or the code will not compile.

No behaviour changes, so the tests should pin down that it stays that way. The existing contrast assertions should pass unchanged once they call `contrastImage`: a mid grey with brightness 50 and contrast 1 gives (178,178,178), and brightness 0 with the default contrast gives white. Resize results should also be identical.